The report-generation code carries a number of local and field names that say nothing about what they hold. In the rating-page report there is `urs` for the operating-conditions column, `fancyBalls` and `HTrating` for the energy rating scale, and `fancyBallsGHG` for the greenhouse-gas scale. Similar names turn up elsewhere in the ERSReport code. Anyone maintaining the PDF layout has to trace each object to find out what it is. These should be renamed so each name says what the object represents. The generated PDFs must not change in any way.

In this report class, a private ColumnText field named `urs` holds the operating-conditions column. The title, the text blocks and the utility-bills information table are all added to it. It is laid out with SetSimpleColumn, its canvas is given the green fill and stroke, and Go is called on it in a loop. Two methods also build rating graphics. One creates an ERSRatingScale called `fancyBalls`, sets HouseRating, HouseReferenceRating, xLeft and yTop, and uses the 292 spacer. The chevron method builds the same kind of object under the name `HTrating` and calls CreateChevron, and then builds an ERSScaleRatingGHG named `fancyBallsGHG` that draws the GHG scale at 1.45 in. None of these names tells a reader what the object is, and `urs` is especially opaque because the column actually carries operating conditions.

The need is purely about readability. Nothing behaves wrongly. My goal is for each identifier to describe its role, so that `urs` becomes `operatingConditionsColumn`. Both ERSRatingScale locals become `ratingScale`, which makes it obvious they are the same kind of object used in two places. The GHG one becomes `ghgRatingScale`. I also want the sibling files to be consistent. There, `herField` becomes `fieldError`, `ctBes` and `phraseBesQr` become `ctBesideQr` and `phraseBesideQr`, and `noMore` becomes `iconCaptionsTable`. That last one is the PdfPTable holding the upgrade icon captions.

I could also do a wider cleanup and remove the local `ct` in the chevron method that hides the `ct` field. The existing comment already notes that it hides the field and that CreateChevron does not receive the field. Changing that would mean touching how CreateChevron gets its column, though, and I want this to be a pure rename with no behavioural risk. So the shadowing stays as it is, and the comment continues to explain it. I also leave misspelled member names on other types alone, such as PotencialGHG, because those belong to other classes and renaming them would widen the scope.

The main risk is missing a reference. `urs` is a field used across several methods: the main layout method, CreateDocumentTitle, CreatesTextBlock and probably OperatingConditionsTable and any initialiser that constructs the ColumnText. Every use has to move together or the build fails. That makes the compiler the real safety net here. The local renames are confined to their method bodies, so each one is self-contained. I need to make sure no new local collides with an existing name in the same scope. The two `ratingScale` locals live in different methods, so that is fine. The braced block around the GHG setup only scopes statements and does not affect the rename.

Nothing else should change. The SetSimpleColumn coordinates, the 0.7 in and 8.5 in offsets, the colours, the status loop with START_COLUMN and the exception handling all stay exactly as they are. Comments that mention the column in prose still read correctly, so they need no edits. Other files in the project that still use old-style names probably deserve the same treatment, but they can be handled on their own.

For verification, the strongest check is that the solution builds and that generated reports are identical to before. A test that renders a report from a fixed sample house file and compares the PDF content, or at least the extracted text and page count, against a baseline would pin this down. It should cover the operating-conditions page, the rating chevron and GHG scale, and the upgrade icon row with both fewer than five and five or more upgrades.